Two lookup methods in the voucher-type external table class use misleading local names. GetVoucherTypePaymentCheckEnabled reads the IsCreatePaymentCheckEnabled flag, and GetVoucherStatus reads Status, but both store the value in a variable called voucherType. This makes readers think they return a voucher type. The locals should describe what each method actually returns. Behaviour must not change.

Both methods open a SqlConnection, loop over the reader, and keep the last row's value in a local before returning it. One reads the bool column IsCreatePaymentCheckEnabled with a default of false. The other reads the int column Status into an int? with a default of null. Both are named voucherType, which looks like a leftover from a sibling method that really does read a voucher type. I'm renaming them to isEnabled and status. That matches the method names and the columns they read, and it follows the clearer naming being applied in the related calling code.

This is a pure local rename, so nothing outside the methods needs to change. Return types, defaults, casts, the while loop that takes the last row's value, and the catch block that logs through _log.Write with nameof all stay exactly as they are. The edge cases are unchanged: with no rows, the methods return false or null, and when an exception is thrown it is logged at Info and the default is returned. Because behaviour is the same, no new test is strictly needed. If tests exist for these lookups, they should still cover a row present, no row, and a connection failure, with the same results as before.